The match info screens keep reacting to their view model after they are closed. The view model is looked up per user id and shared, so a screen that has been destroyed still shows or hides progress and redraws when IsBusy or MatchObj changes later. Each time the screen is reopened, another set of reactions seems to pile up on the same view model. Each screen should react only while it exists and stop completely when destroyed, so that reopening it gives exactly one update per change and a closed screen is no longer touched.

SetupRXValueObservables subscribes twice on ViewModel. The IsBusy subscription, after Skip(1), shows or hides progress. The MatchObj subscription, after SkipWhile(null), stores the match in Global's currentlySelectedMatch and calls Update. Both go through ObserveOn(SynchronizationContext.Current), and neither result is kept, so nothing disposes them. The view model comes from MatchInfoViewModel.GetInstance keyed by user id, so it is probably shared across screen instances. An undisposed subscription keeps the activity reachable from a long-lived object and keeps calling HideProgress, ShowProgress and Update on an activity that is gone. This also fits the pile-up on reopen.

I'll keep every subscription's IDisposable in a list field on the activity, and in OnDestroy dispose them all and clear the list before calling base.OnDestroy. I'll also call SetupRXValueObservables from OnCreate right after ViewModel is assigned in the branch where matchId is read. That way the subscriptions exist only when there is a view model, and they start and end with the activity. I still need to check whether the method is called anywhere else, such as later in OnCreate or in a resume handler, so it doesn't subscribe twice per instance. A CompositeDisposable or ReactiveUI's activation helpers would also work. A plain list is simple and can be the same in the sibling match info activity, which has the same two subscriptions and needs the same fix.

For edge cases: if OnCreate takes the else branch, no subscriptions are made, the list is empty, and OnDestroy does nothing harmful. Clearing the list after disposing guards against a second dispose pass. A test should open the screen, destroy it, then change IsBusy and MatchObj on the shared view model and confirm that neither Update nor the progress methods run on the destroyed instance. After reopening, each change should cause exactly one update.